Uninstalling a product, and the cleanup step after it, can fail to start the uninstaller or cleanup executable because the path handed to the process launcher carries extra quote characters. Both programs should start reliably from any install path, including paths with spaces.

Today the uninstall routine sets myProcess.StartInfo.FileName to fileName wrapped in literal double quotes, and the cleanup routine does the same with execName. Both use UseShellExecute = false. In that mode FileName should be a plain path, not a fragment of a command line. The embedded quotes probably end up as part of the path the runtime tries to resolve or check, so the launch can fail, depending on the runtime. Quoting belongs in the command line the runtime builds, and I expect it adds quotes itself when a path contains spaces. So I pass the raw path.

The Arguments strings keep their own quoting around IssUninstFile, IssOutputFile and WLogger.LogFile, because those are real command-line fragments. The Uninstall log line can keep quoting the name, since that is only text in a log. Other Process launches in the project may quote FileName the same way, and I still need to check them.

A test should start each routine with an executable path that contains spaces. It should check that StartInfo.FileName equals the unquoted path and that the process actually starts.